Choosing Quit from the tray icon's menu can leave the app in a bad state. The click arrives as a D-Bus call, and the app shuts down before that call is answered and before the work that follows it runs. Quitting from the tray should finish that work first and then exit cleanly.

At the moment the Quit menu item's Click handler calls Quit() directly. The tray menu click arrives as a D-Bus method call, and the reply goes back only when the handler returns. So Quit stops the UI dispatcher while we are still inside the call. The caller never gets its answer, and anything queued after it never runs. The fix I want is to leave the handler first and quit afterwards. Posting Quit through Dispatcher.UIThread.Post lets the handler return at once, so the reply goes out and Quit runs on the next dispatcher turn. Blocking or adding a delay would be fragile; posting is enough.

A related change in VpnControlViewModel follows the same idea. It no longer resets StartOnBoot inside the binding that just flipped it. It posts the reset, and only when LoginItem.IsEnabled differs from the requested value. Because of that, the settings test has to wait with TestHost.Until until StartOnBoot reads false, instead of asserting it right away. The toggle item still runs its command directly, which is probably fine because it does not stop the dispatcher, though it may deserve a look.